The customer pricing code that picks the best promotion for a line item tracks a separate "a tiered promotion was evaluated" flag. That flag stays true even when a later non-tiered promotion wins, which makes the savings-subtraction logic confusing to read and maintain. The decision should rest only on whether the winning modifiers are the tiered ones, with pricing results unchanged.

Right now `activeTieredPromo` is set to true whenever any tiered promotion of a qualifying discount type goes through `UpdateMarginSetAmountSavedByTieredPromotion`, and it never resets. So the flag does not mean "the winner is tiered". The real gate on subtracting the savings is already the other half of the condition: `ReferenceEquals(bestPromoMods, lineItem.PricingModifiersCustomer)`. The existing comment says as much. The flag only adds a weaker precondition, and readers have to work out that it is redundant.

I am dropping the flag and keying the subtraction solely on the reference check. A short comment will say that only a tiered winner's modifiers are the line's own customer modifier list. Resetting the flag whenever a non-tiered candidate wins would also work, but that keeps two sources of truth that can drift apart. I still need to confirm in the non-tiered evaluation path that `bestPromoMods` can never be the same list object as `lineItem.PricingModifiersCustomer`. If it could, dropping the flag would change behaviour. The untouched `bestTotalAmountSaved > double.MinValue` guard means nothing happens when no candidate was evaluated. Tests should check three cases. A tiered winner with modifiers totalling 500 and a tier value of 50 gives 450. A tiered candidate beaten by a non-tiered one gets no subtraction. A line with no tiered promotions prices as before.